The ship blips on the HUD no longer match how ships report their condition. Ship state is now expressed through the ship manager's disabled-status flags: no pressure, grounded, or lost propellers. The blip logic still checks the older dead and disabled states. The blips should show dead when a ship has lost pressure, and disabled when it is grounded or has lost its propellers. Team colours are also inverted: team 0 should be blue and team 1 red. Finally, controls that depend on the HUD, such as the player brain and control stations, need one shared place that says which HUD state each requires.

The blip loop in the HUD manager colours each non-home ship with blueTeam*ship.team + redTeam*(1-ship.team). That makes team 1 blue and team 0 red, which is the reverse of what I want. It then picks the uvRect from ship.shipState by masking with shipState.dead first and shipState.disabled second. Other code such as GMData and AutoPilot now masks shipState with shipManager.disabledStatus values (grounded, clipped, pressureless) instead of the old state enums. The HUD should read the same flags so a blip means what the rest of the game means. The old enums are probably going away, which would also leave this file unable to compile.

I keep the existing priority: dead wins over disabled. Dead becomes pressureless. Disabled becomes grounded OR clipped, tested as one combined mask, so either condition alone shows the disabled icon. A ship with pressureless plus one of the others still shows dead. The team colour is a simple swap to blue for team 0 and red for team 1. The home ship still uses equipedColor, and the comments should state the new mapping.

The player brain and control stations decide whether to act based on the hudState bits. Instead of each one hard-coding hudState.hud, I'll put named constants next to the enum for interactables and HUD driving, both set to hud for now. Those callers still need to be switched over to the constants. Tests should pin down several cases: a team-0 ship shows blue, a team-1 ship shows red, pressureless plus grounded shows the dead icon, clipped alone shows disabled, and no flags shows alive.